The SQLite-to-server database converter in the ElbeMex.DatabaseFactory.Convert namespace does not compile on its own. It describes the source database (tables, indexes, views) with model types that it names under SolteVex.DatabaseFactory.Convert.Model. This project does not supply those types under that name. I want the converter to use schema model types that belong to this project, under its own ElbeMex namespace, so the converter builds and runs without borrowing anything from the SolteVex code. The conversion behaviour itself should stay exactly as it is.

Right now the converter lives in ElbeMex.DatabaseFactory.Convert, but it names every schema object with a fully qualified SolteVex.DatabaseFactory.Convert.Model prefix. The affected names are the Database returned by GetDatabase, the Index objects built from sqlite_master rows, the View objects passed to AddView, the loops over t.Indexs in both conversion paths, and the err_Views/err_Views2 retry lists. GetDatabase only reads a connection that is already open and hands ownership back to the caller. It fills a Database with tables, each table's indexes where the sql column is non-empty, and the views run through ReplaceMSSQLViewSnytaxError. The two conversion routines then replay that model against the target server, creating views last because views depend on tables.

The problem is where those types come from. This project probably has no SolteVex model assembly to reference, so every one of those qualified names fails to resolve. The fix is to give the project its own model classes in ElbeMex.DatabaseFactory.Convert.Model: Database, Table, Field, Index and View. Then I point every reference in the converter at that namespace. The converter's own namespace, the SQL it generates and its error Description strings do not change.

I am keeping the references fully qualified rather than shortening them to Model.Database or adding a using for the Model namespace. Names like Database, Index and View are generic enough to collide with other types the file may import, and the file already uses System.Data types such as DataTable and ConnectionState. Keeping the long form also makes this a pure prefix swap: each reference maps one-to-one and nothing about name resolution can drift. Adding a reference back to some SolteVex assembly would be the other obvious route, but it keeps the dependency the task wants gone.

The new classes have to match how the converter already uses them, member for member. Index and View each need a (name, sql) constructor and public Name and Sql members, because the converter reads index.Sql and db.Views[i].Name. Database needs Views to support Count and indexing, plus AddView and AddTable. Table needs the Indexs spelling exactly as written, AddIndex and AddField, and probably FieldCount. I still need to check how the rest of GetDatabase and the column-copying code build Field instances. The constructor argument order (name, type, length, auto-increment, primary key, not-null, default) must match those call sites, or the mismatch will either fail to compile or silently swap flags of the same type.

I also need a wider sweep for anything else in the project still qualifying types with SolteVex.DatabaseFactory.Convert.Model, and for stale imports of assemblies that are not available. A neighbouring file carries using directives for Shove._Convert and Shove.Database that look unused. Those should be dropped if nothing in that file needs them, so the build is clean across the board.

For tests, the useful thing to pin down is that the model round-trips. Open an in-memory SQLite connection holding a table, an explicit index and a view, then run a conversion entry point, or reach GetDatabase indirectly. The resulting model should have the table with its index, whose sql is non-empty, and the view with its name. A closed connection should still yield null. Auto-created indexes whose sql is empty should still be skipped. The tests should also confirm that views are still attempted after tables, so the err_Views retry path keeps working.